When a bracket has not been confirmed as up to date, LoadFromFile refuses to load even if no bracket file exists on disk. A player who has never downloaded a bracket therefore gets nothing. In that case loading should fall back to the offline data. A stale file on disk should still be refused.

Right now LoadFromFile checks UpToDateRanked or UpToDateUnranked for the requested BracketType and returns false whenever the flag is false. It does this before it looks at whether the file at GetLocalFilePath(GetFileName(typeToLoad)) exists. The flag guards against merging a stale downloaded file. It also blocks the case where nothing was ever downloaded, and there the offline data should be used. From the doc comment and the rest of the method, I expect the later code already handles a missing file by using offline data, so I only need to narrow the early return. I still want to confirm that.

The smallest fix adds a File.Exists(fileName) condition to both early returns. Then the refusal applies only when a file is present but unconfirmed. I'll keep the two per-type checks as they are and not restructure them. I'll also update the summary and inline comments to describe the new behaviour. Tests should cover each bracket type. A missing file with the flag false should reach the offline fallback. An existing file with the flag false should return false. An existing file with the flag true should load normally.